The patient search misses clients who have no postal code or place of residence on record. A search that only uses first name and surname, or birthday plus names, silently drops everyone whose ZIP or Residence is empty in the database. Searching with a comment filter can also fail partway through instead of returning a list. Users rely on this search to find existing clients before they create new ones, so missing hits lead to duplicate records. The search should return every matching client whether or not the optional address fields are filled.

Two prepared commands drive the patient search: GetAllPatientsWithSameBirthday and the one registered for getAllPatientsLike. Both filter with "ZIP" LIKE :ZIP and "Residence" LIKE :Residence next to the name conditions. When the user leaves those fields blank, the caller probably passes a wildcard pattern. But in PostgreSQL, NULL LIKE anything yields NULL, not true. So every row whose ZIP or Residence column is NULL drops out of the result, even when the pattern is meant to match everything. That explains the missing clients.

For the SQL I will wrap both columns in COALESCE(..., ''). This turns NULL into an empty string, which a bare '%' matches. The alternative is adding "OR column IS NULL" branches, or building the WHERE clause dynamically depending on which fields the user filled. Both make these prepared statements longer or force them to be rebuilt per call. COALESCE keeps the parameter list and the prepared commands exactly as they are. I am leaving the FirstName and Surname conditions alone. Those columns are probably always filled, and changing them is beyond the reported problem. One edge case: a user who actually types a ZIP or residence still will not match rows where that field is NULL. That is correct, because an empty string does not match a non-trivial pattern. If a caller ever sends an empty string instead of '%', only clients with no value would match. The caller should be checked to confirm it sends a wildcard.

The second problem is in the method that reads the search results. It loops with while (dr.Read()) and calls GetPatientFromDataReader for each row. When sComment is set, it filters each patient inside that same loop. That filtering probably runs further commands on the same connection while the reader is still open. Npgsql does not allow a second command while a data reader is active on the connection, so the comment search throws or shows an error. I will first read all rows into a local List<IPatient>, close the reader, and then walk that list with the existing per-patient logic. Inside the loop, foundPatient is assigned from the list item, so the rest of the body stays unchanged. The early return when the reader has no rows stays as it is.

Collecting everything in memory costs a little for very large result sets. A search result list is shown to the user anyway, so this is acceptable. Closing the reader explicitly also matters if an exception occurs later in the loop. I should check that the surrounding code does not close dr a second time in a way that fails, and that nothing after the loop still uses dr.

Tests should cover several cases. Create a client with NULL ZIP and NULL Residence, then search with wildcard patterns, both with and without a birthday, and assert that the client is found. Search with a concrete ZIP and assert that the NULL-ZIP client is excluded. Run a search with a non-empty comment filter over several matching clients and assert that it completes and returns only the clients whose comments match.